Many scripts across the project carry using directives for namespaces they no longer use, and some may no longer exist. This adds compiler noise and hides real dependencies. The imports should list only what each file needs, with no change to behaviour.

This lesson-scene file imports Comm.Network.Json.Response.ME_1004_01 and Soft.Daphne, and I need to confirm that nothing in it resolves through them. It also has a plain using for Sys. If Sys is a class rather than a namespace, which I suspect, that directive is wrong. The file probably relies on its static members unqualified, and using static Sys brings exactly those into scope, so I would switch to that rather than qualifying every call site. The AppScene alias for AppSceneLesson stays as it is.

The risk in pruning is a directive that quietly supplies extension methods or a type name. Because of that, I check each removal against the file body instead of trusting the IDE's greying. The same cleanup runs through the other scripts. The check is that the project still compiles with no new errors or ambiguous references, and that runtime behaviour is unchanged.